The verification QR payload on fiscal receipts depends on the machine's regional settings. On a system whose culture uses a non-Gregorian calendar, the encoded date or time can differ from what verifiers expect. The payload must be identical on every machine.

Today QrPayload is built with plain string interpolation. It formats fiscal.PublishedAt with the custom patterns ddMMyyyy and HHmmss and joins the SDC id, receipt number with its suffix appended directly, internal data and signature with '#'. Interpolation uses the current culture. The patterns contain no separators, but the current culture's calendar still applies. A culture such as th-TH, which uses the Buddhist calendar, would write a different year. If any of the interpolated values is numeric rather than a string, it would also pick up culture formatting. The QR is machine-read and checked against the fiscal record, so it has to be culture-neutral.

I could call ToString with CultureInfo.InvariantCulture on each value. Wrapping the whole interpolation in FormattableString.Invariant does the same thing in one place. It keeps the format readable and also covers any value added later. The human-readable fields around it are left alone. A test should set CurrentCulture to a culture with a non-Gregorian calendar and assert that the payload matches the Gregorian invariant form.